When a write passes more capacity values than the table has capacity columns, only that write should fail, with an "NG;" reply. No partial row should be left behind, and the next normal write should still succeed. Nothing currently guards this, so a regression could go unnoticed.

The existing test beside this one already checks that a failing `WritData` call leaves the data object usable: the next write reopens the connection if the error path closed it. An overflowing capacity list is a different failure. Here the insert itself is probably rejected, or the column mapping breaks, after the call has done some setup. I need to pin down that this case also returns a message starting with "NG;" instead of throwing, and that the object recovers afterwards.

I plan to send eleven semicolon-separated values, which I expect to be more than the cap columns, and then make a valid write with the same identifiers. Checking only the "OK" reply would not catch a half-written row. So I also read `group_concat(No)` from `WCP123001_05A` and expect exactly "1". That assumes the test starts with an empty table and that the failed attempt neither stores a row nor uses up a number. It probably needs no production change if this path already works. If it fails, the fix belongs in how `WritData` handles errors from the insert.